The Pick helper in the slot machine tests currently taps red or black and waits out the card display. Each pick should end with the input in a released state, so that back-to-back picks register as separate taps and multi-pick tests act like a real player.

Pick taps at one of two screen positions via TestGame.Tap, then advances game.Update by TestGame.Frame(1100) so the drawn card stays visible. Nothing after that tells the game the finger has lifted. If the game's input handling looks for a press-then-release or a change from the last touch state, the next Pick's tap may probably be read as the same touch still held, and later picks in a sequence fail to register. That guess about the game's input logic still needs a look.

The fix is to finish Pick with a call to game.HandleInput using an empty TouchCollection and an empty gesture list, which gives the game one frame with no touch. I keep this inside Pick rather than adding it to each test, so every caller gets it. This needs the Microsoft.Xna.Framework.Input.Touch namespace. Tests that call Pick several times in a row, such as repeated double-or-nothing guesses, should show each pick being counted.